Renaming or moving a pod file or folder through updatePodFile changes only that one database row. A file's stored upload stays under its old location, so a download fails. A renamed folder's entries keep the old path, so they no longer appear under the new folder. Renaming or moving should carry both the entries and their stored uploads along.

Today the update endpoint just calls updatePodFile, which rewrites the row's Path and Name. Nothing else follows. The uploaded file on disk is still keyed by the old path and name. Any child rows of a folder still carry a Path that starts with the old folder path plus name and a slash. So I need a way in the pod manager to rewrite every row whose path starts with a given old prefix, such as "box/" or "box/inner/", so that it takes the new prefix instead. One parameterised UPDATE does this in a single statement, comparing SUBSTRING against LEN(@OldPrefix) and CONCATing the new prefix onto the rest. That is better than loading and saving each child through updatePodFile. Matching on the trailing slash keeps "box" from catching a sibling named "boxes". Nested folders are covered because their paths share the prefix.

The controller has to read the stored row before the update so it can tell whether Path or Name changed. Only for a directory does it call the new method. In both cases it moves the stored upload or directory on disk, creating the target directory first and skipping the move if nothing is stored there. Templates need the same treatment through a matching method and controller change. A test should upload content, move the file into a folder and still download the same content. It should then rename the folder and find the file listed under the new path with its upload intact.